Callers such as the PelvaNix code pass table and column names to MakeParm, GetRowCount and GetFieldValue as bare string literals. Examples are "ORDER_MASTER", "BOQ_HDR", "SPECIALISATION_ID" and "FILE_ID". A typo in one of these compiles cleanly and only fails when the query runs. Nothing in the shared library lists which names the callers depend on. I want these table and column names available as named constants in Wrench_Shared. Callers could then refer to them, and a misspelling would become a build error instead of a runtime one.

Today the nested class in Wrench_Shared holds a few name constants, such as UserMstr = "USER_MSTR" and FileIndex = "FILE_INDEX". Those cover only a sliver of what callers use. The filter columns and counted tables are still written as literals at each call site. I'll add two sibling static classes next to the existing one. Param holds the column names callers filter on: BOQ_ID, ORDER_ID, SPECIALISATION_ID, USER_ID and so on. Table holds the table names they count and read: ORDER_MASTER, BOQ_ITEM_DTL, the ORDER_SPECIALISATION family and others.

I'm not folding these into the existing PascalCase class. Each identifier will equal its string value exactly, which makes it easy to check against the database schema and to grep. FILE_INDEX therefore appears twice, once as FileIndex in the old class and once as Table.FILE_INDEX. Both hold the same string, so this is harmless. Plain const strings, and not an enum, keep the values usable directly as the string arguments the helpers already take.

The PelvaNix files need a using static Wrench_Shared.CEnumerator so the call sites can write Table.X and Param.Y without qualifying each one. The call sites themselves should switch over as well. In passing, Masters.Security gains CREATE_USER, which the message bank now references. MailPlaceHolders also needs explicit int casts. A test should assert that every constant's value equals its own name, so a drifted spelling is caught.